The input dialog can show several input rows when InputAmount is greater than 1, but it does not work for more than one value. After OK, InputList holds no text at all, only empty entries, and it is longer than the number of boxes. The extra rows also do not show their captions from InfoList. When a caller asks for, say, name, city and age, each row should be labelled from InfoList, and OK should return one entry per box, in order. InputString should still give the first box.

The dialog builds the rows after the first at run time. It puts their labels and text boxes in arrays that are local to the setup routine, with upper bound mInputAmount - 2. Once that routine returns, nothing keeps a reference to those text boxes, so btnOk_Click has no way to read them. It declares mInputList with upper bound mInputAmount + 1, which gives two more slots than there are boxes, and it fills none of them. That is why InputList comes back as a row of Nothing. The labels copy size, anchor and position from lblInput1 but are never given text from mInfoList.

I will move txtInputN to a form-level field and ReDim it where the local array is declared now, so the OK handler can reach the boxes. I see no need to search Me.Controls for them, because the array already holds them in order. In btnOk_Click I will size the list to mInputAmount entries: slot 0 takes txtInput1 and slot i + 1 takes txtInputN(i). InputString stays as the first box. For each extra label I will set the text from mInfoList(i + 1), but only when mInfoList is not Nothing and has that index, so a missing or short InfoList leaves the caption unset.

With InputAmount 1 the upper bound is -1, so the array is empty and both loops are skipped, and the list holds just the first box. A test should open the dialog with InputAmount 3 and a three-item InfoList, then check the captions of the second and third rows. It should fill the boxes, fire OK and assert that InputList has exactly three entries in order, and that isOk is True. A second test should cover InputAmount 1 with InfoList left as Nothing.